Several option-dialog user controls in DSS.GUIControlLib.OptionDialog, including WorkflowVRDragonDMDeatailUC, load the ExecudeControls list of each LockGroupBox from the control's resource file as a serialized ArrayList. This pulls binary-serialized objects out of .resx files only to produce a list that holds no designer-set entries. The serialized blobs are brittle and tie these forms to resource deserialization, which newer runtimes handle poorly or refuse. Each group box should simply start with an empty ExecudeControls list built in code, with no change to layout or runtime behaviour.

Today InitializeComponent in WorkflowVRDragonDMDeatailUC creates a ComponentResourceManager for the control's type. Its only use in the parts I care about is to fetch ExecudeControls for four LockGroupBox instances: grpDNSProfile, grpProfileMap, grpUserMode and grpDNSConfig. Each call goes through resources.GetObject with a key such as "grpDNSProfile.ExecudeControls" and casts the result to System.Collections.ArrayList. The value is a serialized ArrayList kept in the .resx. The same pattern shows up in the sibling controls: the keyboard, notification, proxy, pedal-customize and GroupWise profile detail controls.

The root cause is that the designer serialized a property of type ArrayList into resources because it couldn't emit code for it. The lists themselves are there to hold controls that are exempt from locking. I expect the stored lists to be empty. A control reference can't be meaningfully serialized into a resource, so if something did need excluding, it would have to be added in code after construction. I still need to open each .resx entry to confirm that every stored ArrayList is empty before I replace it. If one turns out to contain items, those items must be added explicitly instead.

The fix is to assign new System.Collections.ArrayList() directly to ExecudeControls. I also drop the resources local when nothing else in InitializeComponent uses it, otherwise it becomes an unused variable. In this file the rest of InitializeComponent, for example the DataGridViewCellStyle setup, doesn't rely on resources, but I should search the full method to be sure before deleting the declaration. An alternative would be to have LockGroupBox initialize the field itself and mark the property so the designer skips it. That is cleaner over the long run, but it changes a shared control and its designer metadata. Writing the empty list inline keeps the change local and matches what the designer would produce if the property were code-serializable. The matching .resx entries should be removed as well, or they will sit there as dead data.

Edge cases: any code that later adds to ExecudeControls still works, because it gets a fresh, mutable ArrayList instead of a deserialized one. Each group box must receive its own instance. Sharing a single list across boxes would leak exclusions from one box into another. If the designer regenerates these files, it may write the resource form back, so it would be worth checking LockGroupBox's designer attributes later.

For testing, the controls should be instantiated and it should be asserted that each LockGroupBox's ExecudeControls is non-null, empty, and a distinct instance per box. Opening the option dialog pages and locking or unlocking a group box should behave exactly as before. The build should stay clean, with no missing-resource exceptions at construction.